Two problems exist today. The sponsored-hole popups cached for a course can end up stale: if the rules are refreshed while a course's popups are still being built, the outdated result is stored anyway. Also, when the rules request returns an HTTP error status, nothing records why the fetch failed. Popups should always reflect the current rules, and a failed fetch should leave a diagnosable reason behind.

The popup lookup returns a cached entry if one exists. Otherwise it awaits BuildRulePopupsForCourseAsync and unconditionally writes the result into _cache. During that await, a rules refresh can probably complete and bump RulesEpoch and clear the cache. The in-flight build then reinstates popups computed from the old rules. I'll capture RulesEpoch before the build and only store the result if the epoch is unchanged. The caller still gets the freshly built popups either way; only caching is skipped. I prefer this over locking around the whole build, which would serialize network-bound work. I should confirm that every rules update increments RulesEpoch.

In the fetch path, a non-success status returns false silently. Other failure branches probably already set _lastFetchError. I'll set it to "HTTP " plus the numeric status code before returning. Tests should cover two cases. First, a refresh that happens mid-build leaves nothing cached. Second, a 500 response yields "HTTP 500".